The string-pattern filter function cannot be built the way the between and compare filter functions are. It has no way to take its snippet sequence, its low selection type, the filter operator and the exclusion flag. Its general operator bridge also does not line up with the bridge its siblings override, so asking for the operator through the general filter-function interface or the shared base does not reliably return the pattern operator. Pattern filters should be creatable and should report their operator like the other filter kinds do.

Today `MokuFilterFunctionStringPattern` exposes its operator through a bridge declared as `public virtual getPolyFilterOperator()`. The explicit `IPolyFilterFunction.getOperator()` calls that bridge. The sibling classes `MokuFilterFunctionBetween` and `MokuFilterFunctionCompare` route the same bridge through a method with the unclear name `__nc5f5a278774ebb48d6a83b20`, and they now mark it `override`. That probably means `AbstractMokuFilterFunction` declares it, and I still need to confirm that. A freshly declared virtual with a different name would not take part in that dispatch. The class also has nowhere to hold the pattern sequence, selection type or operator, and it has no constructor that passes `excluding` to the base.

I follow the shape the siblings use rather than inventing a separate one. I add readonly fields for the snippet list (keeping the generic signature attribute), the low selection type and a `PolyFilterPatternOperator`. I add an internal constructor that takes a `MokuFilterOperator`, casts its `getPolyFilterOperator()` result to the pattern operator type, and calls `base(excluding)`. I rename the bridge to the shared name, mark it as an override, and point the explicit interface implementation at it. If an operator that is not a pattern operator is passed in, the cast fails at construction, which matches how the between and compare classes behave. The list is stored as given, not copied.

Whatever factory creates these functions needs a look, to make sure it calls this constructor with a pattern operator. Tests should check three things. A constructed pattern filter returns the same operator from `getOperator()` and through `IPolyFilterFunction.getOperator()`. The exclusion flag reaches the base. The existing snippet-list equality still treats a null list as unequal even to another null list.